When the material editing form opens on screens 52 to 56, the user is told that materials are defined on top A and the form is disposed. The load code then keeps going anyway and reaches the database connection and everything after it on a form that no longer exists. For these screens, the form should close cleanly after the message and do nothing more.

The load routine of EditaMaterial reads "ntela" and "espessura" through AcadFunctions.LerVar. For "52" through "56" it shows the top A message and calls Me.Dispose(). After the End If, execution simply continues. It closes and reopens the shared connection and then runs the rest of the setup on a disposed form. That can throw ObjectDisposedException when controls are touched. It can also leave the shared connection open after the form is gone. Dispose does not end the routine, and that is the root of the bug.

The smallest fix is an Exit Sub right after each Me.Dispose(), with the comment updated to say nothing more is done. I could fold the five identical branches into one condition. The bodies are the same, and that would be tidier, but I'm keeping the existing shape so the per-screen comments and the diff stay easy to review. The return has to come after Dispose, not before it, so the form still goes away. I should probably check whatever opens this form, to make sure it doesn't use the instance after load returns for these screens. A test should open the form with ntela set to each of 52–56 and confirm that no connection is opened and no exception is raised. It should also confirm that other screen values still load normally.